When ControlSpinner.Start is called again while a spinner is already running, for example to add a caption like "Installing", the spinner stops when the first spin thread winds down. Stop then has nothing to end. Restarting the spinner should keep it spinning until Stop is called. The spin loop should also stop leaking a Font and an Image on every frame.

The spin loop keeps its thread in longTaskThread and sets that field to null on the way out, both in the catch block and after the loop. When Start runs again while a spinner is going, the old thread is aborted and a new one is stored in the field. The old thread's exit path still clears the field, so the new thread is orphaned: Stop finds null and never ends it. My fix is to clear the field only if it still holds Thread.CurrentThread. This is cheaper than adding locking or handing a token between the threads, and it keeps the existing abort-based flow. Each frame also creates an image, plus a new Font whenever there is text, and never disposes them. I'll wrap the font in a using block and dispose the image after drawing.

The test should start a spinner on a shown form, then restart it with text. After a pause it should read the private longTaskThread by reflection and assert that the thread is alive. After Stop, the test should assert that the thread joins within a timeout.